The update path stores the result of the interface-data update call in a local variable named `test`. That name suggests leftover debug code and hides what the value is. The variable should get a descriptive name so readers see it is the native call's return code checked for errors. Behaviour must not change.

Right now the method serializes `interface_` to JSON with JsonConvert. It converts the string to bytes through IMP_Tools.GetBytesFromString, which the comment says applies the Turkish byte mapping and adds a trailing zero byte. It then calls Json_ImpProDLL.Json_Imp_UpdateInterfaceXmlDataByHandle with CurrentInterface. The result lands in a local called `test`, which goes straight into ResponseHandler.CheckForError along with _pluginLogger. Nothing else reads it. The name suggests a throwaway experiment, but the value is really the status the native call returns.

I'll rename it to `returnCode`, matching what CheckForError takes. Inlining the call into CheckForError would also work. I'm keeping a named local because it makes the return value easy to inspect while debugging, and a named return code documents itself. This is purely local: the method's signature, the serialization, the byte conversion and the error check all stay the same. No other code refers to the variable, and there is no new behaviour for a test to pin down.